The stone sale-factor form's using block has drifted. It imports namespaces that don't resolve or aren't used, and it treats BLL.BLLCommon as a namespace although it is a type. The same problem is spread across many UI forms. The file should compile cleanly with only the imports it actually needs.

Right now the header of this form in AccountingSystemUI.SaleFactor.Stone pulls in Frilib.LinqExtensions, BLL.BLLReports, BLL.Contracts, BLL.FilterModels, AccountingSystem.Model.Models.Company and do_func. It also has a plain using BLL.BLLCommon. Across the sibling forms, the same cleanup turns BLL.BLLCommon into a using static, which tells me BLLCommon is a class whose nested members the code uses, not a namespace. So the plain using is wrong and should become using static BLL.BLLCommon. The other imports are probably stale or don't resolve and should go.

I'm keeping the cleanup to the import block so no behaviour changes. Before dropping each namespace I still need to check that nothing in the file uses a type or extension method from it. Frilib.LinqExtensions is the one to watch, because extension methods don't show up as explicit references. The real check is that the form builds with no new unresolved symbols or ambiguous names. The other forms, such as the BuyNewFactor, ReturnSaleFactor and PreSaleFactor ones, get the same treatment for consistency.